In the LohnTicket chat, every message uses the chat's default template, so document attachments and employment certificate forms look the same as plain text messages. Documents and employment certificate forms should each get a dedicated appearance, and all other messages should keep the default look.

Right now nothing in this namespace decides a template per message, so the chat control falls back to its default rendering for every item. To fix that I want a DataTemplateSelector with two settable templates, one for documents and one for forms, so the XAML can supply them. It checks the item's runtime type: PdfMessage gets the document template and ArbeitsbescheinigungMessageForm gets the form template. For anything else it returns null, which should let the chat use its default template. If a form type ever derived from PdfMessage, the order of the checks would matter, and since the PdfMessage check comes first, such a form would get the document template. I need to confirm that the chat control treats null as "use default".

The XAML still needs to define both templates and hook the selector into the chat. I am also moving `DataContext = this` to the end of the two Bridalor document viewer constructors, so bindings are evaluated only after the properties and commands are set up. Tests should check that each message type maps to the right template, that the selector returns null for other messages, and that a template left unset comes back as null.